Several setup classes in the Host scene-filling code each keep their own private copy of the same helper. It clears the blank placeholder children from a game object before a setup rebuilds them. The copies are identical apart from how they spell Object. The same goes for small helpers that create a UI child with a RectTransform. This duplication makes it easy for the copies to drift apart and for new setups to add yet another copy. One shared helper should do this job, and every setup, including the Twitch and BelroRen panels here, should use it without any change in behaviour.

In this file, SetUpTwitchManager, SetUpPanelTwitch and SetUpPanelBelroRen each start by calling a private static DestroyChildren. That method walks go.transform backwards from childCount - 1 to 0 and calls UnityEngine.Object.DestroyImmediate on each child's gameObject. The cursor-token setup file and the menu/settings setup file carry the same loop. The menu file also has its own Ui(parent, name) helper, and the cursor file's Ui builds on SceneFiller.Child. The behaviour is already the same everywhere, so the real problem is the duplication.

SceneFiller is the natural home, because every setup already calls SceneFiller.Child and SceneFiller.Set. I'll add a public DestroyChildren there with the same backward loop, plus a public Ui that makes a Child and adds a RectTransform. Then I'll delete the private copies and point the callers at SceneFiller. I could keep the copies and just write a note about them, but that doesn't stop new ones from appearing. A shared base class would be awkward because these are static setup classes. Iterating from the end stays important: DestroyImmediate removes a child at once, so going forwards would skip indices. The cursor file's four-argument Ui(parent, name, size, position) overload can stay where it is, but it should build on SceneFiller.Ui, because Rect probably expects a RectTransform to already be there.

None of this file's three setups uses Ui, so here only the DestroyChildren calls change. After the edit I need to check that no caller still refers to a private DestroyChildren or Ui that no longer exists. A useful test would fill a panel that has placeholder children and assert that afterwards only the freshly built children remain, with the Set fields pointing at those new objects rather than at destroyed ones.